In the grid utility code, two local variables holding the browsable item collection carry the `m_` prefix. That prefix normally marks a member field, so a reader could think these methods touch shared object state when they don't. They are just locals. The names should follow the local-naming convention so the code reads correctly and style checks stop flagging it. Behaviour must not change.

Two methods build a BrowsableItemCollection from tableData and workingContext and pass it to a SupportFactory. One calls BrowsableGridCreator.CreateGrid with Supports.CellSelection. The other calls BrowsableGridCreator.UpdateGrid with Supports.None. In both, the collection goes into a local named m_gridBrowsables. The `m_` prefix is the member-field convention, and it suggests a field the methods write to or share. In fact each value is scoped to its own `if` block and used exactly once. I will rename both locals to gridBrowsables and update the single use of each in the SupportFactory constructor call.

I could also inline the construction straight into the SupportFactory argument, but the existing comment "fetch the browsable list" and the step-by-step style read better with a named local, so a rename is the smallest honest fix. I still need to check that the class has no actual field called m_gridBrowsables or gridBrowsables, in case the old name was shadowing it or the new one would. Nothing else should need to change. Existing tests for grid creation and update should pass as they are. If any test is worth keeping, it is one showing that CreateGrid and UpdateGrid still build the grid from the same tableData and workingContext.